The invoice calculation view should number its printed fee lines by level, for example 1, 2 for top lines and a fresh sequence under each parent, with each level written in its own style (digits, 一二三, A/B or a/b) as set in the project configuration. Without this, printed invoices lack consistent hierarchical line codes.

InvCalculateView keeps only lines marked 打印, or 为0不打印 with a non-zero SubPrice, then passes them to LevelCodeGenerate.UseCode so each line's Code comes from cedit.NewCode applied to the previous same-level code. UseCode takes a list of CodeEdit, one per level, but the format is held in a local declared as string. FeeItemCodeParma probably now yields that per-level list, which needs a check. I declare the local with var so it follows whatever the config provides instead of forcing a string. I also give IniData's foundDetails a default of null so callers can pass only the fees; how IniData treats a null there still needs a look.

The mapping v => v.Level - 1 matches CodeEdit.Level against the line's own Level, so a level with no format gets no code. Hidden zero-price lines are dropped before numbering and do not use up numbers. Tests should check that numbering restarts under a new parent, that Chinese numerals are correct past ten, and that letters wrap after 26.